The COM-backed stream ignores the offset argument of Read and Write. Bytes are always read into, or written from, the start of the caller's array, whatever offset is passed. Any caller that uses a nonzero offset gets corrupted data: reads land in the wrong place and overwrite the front of the buffer, and writes send the wrong bytes. Read and Write should honour offset the way every Stream does.

Right now Read pins the buffer and passes the pinned GCHandle straight to ComObject.Invoke at slot 12. Invoke turns a GCHandle into the address of its object, which is element 0, so offset never reaches the native call. Write at slot 16 has the same flaw. The fix is to compute the address myself: take GCHandleHelper.AddrOfPinnedObject(pArray), add offset through ToInt64 so a 64-bit address is not truncated, and pass the resulting IntPtr. For that to work, Invoke has to accept an IntPtr argument and marshal it as the full address, VT_I8 on 64-bit and VT_I4 otherwise. I am making that change in Invoke alongside this one. I would rather pass a raw pointer than copy through a temporary array, because copying adds an allocation and a second copy on every call. Since count is passed unchanged, the range from offset to offset plus count should probably still be checked against the buffer length, and I need to look at whether anything already does that.

The test should write with a nonzero offset, for example two bytes starting at index 2 of a larger array. It should then read into a buffer at offset 3 and check that the leading bytes stay zero and the data lands exactly where it was asked to go.